When I type a number into the pop-up editor over a grid cell on this screen, pressing Enter does nothing useful. The value is not written into the cell, the row and the totals are not worked out again, and the cursor does not move on. Esc does not cleanly drop the entry either. Enter should store the number in the cell, formatted the way the column expects: main, alternate and sub quantities to their configured decimals, MRP and prices to two places. It should then update the row and the totals and move to the next visible column. Esc should cancel.

The grid on this form opens a numeric editor, `txtNumber`, over the current cell. Nothing reacts to its keys, so whatever is typed never reaches the grid. The calculation pieces already exist: `GridCellEditCalculate(Col)` derives the row's other cells from the edited one, and `RecalculateGrid()` refreshes the totals. What is missing is the handler that commits the editor's text, calls them and moves the cursor. I will add a KeyDown handler for the editor. It still has to be wired to `txtNumber`, so I need to check where the editor's events are hooked up.

Formatting depends on the column. `GrdTag_MainQty`, `GrdTag_AltQty` and `GrdTag_SubQty` go through `KPQuantityFormat` with `ConfInventoryVij.QtyDecimal`, `AltQtyDecimal` and `SubUnitDecimal`. Every other editable column, meaning MRP and prices, goes through `KPCurrencyFormat` with 2. An empty or zero entry is turned into "0.00" first, so `CDbl` never sees blank text. Esc hides the editor and gives focus back to the grid without touching the cell.

For moving on, I find the next visible cell after the current column in the same row before I change anything. If there is none, I go to column 0 of the next row. On the last cell of the last row the cursor stays where it is. A similar form instead calls `KpGridW1_RowColEnter` after resetting `EnterKey_NotValid` to False. Here I move `CurrentCell` myself, mark the key as handled and suppressed, and set `EnterKey_NotValid = True`. That flag probably stops the grid's own Enter handling from moving a second time once focus comes back, but I should confirm how the grid reads it. The move happens before the editor is hidden and focus returns, and `RecalculateGrid()` runs last so the totals include the committed value.

A test should check these things:
- a quantity typed into each of the three quantity columns is stored with that column's decimals;
- a price is stored with two decimals;
- Enter skips hidden columns;
- Enter on the last visible column lands on column 0 of the next row;
- on the very last cell the cursor does not move;
- Esc leaves the old value and the totals unchanged;
- after an edit, the dependent cells and the totals reflect the new number.